The clients test for the QRT grid checks the corner cell by calling the form's private DvwQRT_CellDoubleClick handler through reflection with row and column -1, because an old comment says Mono does not deliver it. Header clicks now raise events under Mono, so the test should double-click the grid corner as a real user would.

In the Mono tests, the header-click section already has SClicarDvw. It feeds the DataGridView's WndProc the messages &H201, &H202, &H203 and &H202 at a given X, Y. That is a left press, release, double click and release, the same way X hands them to Mono. It is Private Shared, so the clients test cannot call it. Instead, it reaches into FRMDBTC2 for DvwQRT_CellDoubleClick by reflection and invents a DataGridViewCellEventArgs(-1, -1). This ties the test to a private handler name and skips the path through OnCellDoubleClick that issue 24 is about.

The smallest fix is to make SClicarDvw Friend Shared and leave its body alone. Then the clients test can call MonoTests.SClicarDvw(wFrm.DvwQRT, 5, 5), and its comment can drop the claim that Mono does not deliver the corner click. Copying the message loop into a second place would be worse. The point 5, 5 should fall in the top-left corner cell. That holds only if row and column headers are visible on DvwQRT, which probably needs a check. The assertion stays the same: FResponder should collect no dialogs.